The quantity codes form misbehaves with codes that use the full five-character width, such as TONNE: choosing one from the list probably does not find its record or load its description. Deleting a code that is still referenced should warn that it is in use, for example by Analysis Codes, and keep it, but that check fails to run properly. Both should work reliably.

When a code is picked in ComboBoxCode, the lookup pads the text with LSet to 4 characters before querying [Quantity Codes]. Stored codes are probably five characters wide, like "TONNE" or "KILO ", so a five-letter code is cut to four and a shorter one is padded one space short, and the query misses. Padding to 5 matches the stored width, and I keep the Replace of quotes as it is. I prefer the fixed width over trimming or LIKE because it keeps an exact comparison on the column.

The in-use check that queries each referencing table on [Quantity Code] calls Codes.Open with only the SQL text. Every other Open in this form passes cn and the forward-only, optimistic options, so this one probably has no connection and errors instead of setting Flag from Codes.EOF. I give it the same arguments. A test should add a five-character code, rename KG to KILO and check that Analysis Codes follows the rename, try to delete the code that is in use and expect the "in use (Analysis Codes)" message, then delete the unused one.